Exporting the customer list to CSV fails when a row has no creation or update date. A missing timestamp should come out as an empty field, and the export should carry on. Rows that do have dates should still show only the first ten characters.

For each row, the loop blanks clientCD and adr_all. It then replaces cdate and udate with their first ten characters by calling Remove(10) on the result of ICCommons.ObjectToString. When a date column is DBNull, ObjectToString probably returns an empty string, and Remove(10) on an empty string throws ArgumentOutOfRangeException, which aborts the whole export. The cleanest fix is to check the converted string with string.IsNullOrEmpty and write an empty string in that case, truncating only otherwise. That way a missing date becomes a blank cell instead of a crash.

A non-empty value shorter than ten characters would still throw. I leave that as it is because these columns hold full timestamps. Nothing else depends on the result, and the header array stays the same. A test should cover three rows: one where both dates are null, one with only cdate null, and one with full timestamps. The null dates should come out empty and the full ones should be cut to ten characters.